Several local variables in the Christie's lot parsing code have cryptic or misleading names. The description splitter stores its result in a variable named for "medium", the measurement extractor has a variable called "ass", and others are one- or two-letter names like "fa", "fb", "mb" and "evv". This makes the lot-print lookup, the description splitting and the measurement extraction hard to read and review. Please give these variables names that say what they hold. Parsing behaviour and output must not change for any input.

This is a readability cleanup, so my main constraint is that behaviour stays exactly the same. There are three places to touch. In the lot page parsing, the result of ChristiesEvent.parse_event_print_page is held in `evv` and then indexed by this.LotNum and cast to ChristiesEvent.print_vals. It is probably a hashtable of print values keyed by lot number. I'll rename it to `print_ht` so the cast-and-index line says what it does.

The description splitter currently declares `medium_ar` for its return value. That is misleading because the array holds every description piece, not only the medium. The intermediate array `fa` comes from split_not_inside_brackets_ToArray and is then passed through resplit_desc_lines. `fb` is a List copy of `fa` whose only use is as the source of a Select. I'll rename these to `desc_ar` and `split_ar`, and I'll drop `fb`, running the Select/Where directly on the array. LINQ over a string[] keeps the same order and gives the same elements as over a List built from it. The null check on the resplit result still comes before any enumeration, so a null resplit result still returns null. The tag stripping, the Trim, and the filter that drops blank pieces stay as they are.

In _get_Measure, `hd2` is the list from ParserHelper.get_description_list and `ass` is its resplit form. `ass` feeds get_separators_array, and the separators are used for the "and smaller" join. I'll call them `desc_list` and `desc_lines`. The loop variable `mb` becomes `desc_line`. It is checked with is_Measure_line and passed to FixIfTooLong. The method already has a parameter named `desc_ar`, and that is fine: the splitter's new local of the same name lives in a different method, so there is no clash or shadowing.

I'm choosing plain renames over a larger restructure on purpose. I could merge the two splitting paths, since one uses split_not_inside_brackets_ToArray plus resplit_desc_lines and the other uses _resplit_desc_lines with a different separator set, but that would risk changing how pieces line up with desc_ar. The "and smaller" logic depends on the separators matching the pieces closely, and I don't want to disturb that in a naming change. Keeping the edit to names and removing the redundant List copy means anyone reading the change can confirm it by inspection.

I need to be careful with the parts of each method I'm not editing directly. The middle of the measurement loop, including the res.Length check and the "dimensions variable" early return, may still use `mb`, `ass` or `separators`. Every remaining use of an old name has to be renamed, and the compiler will flag any I miss. I should also search for any later use of `fb` before removing it. Since these are all locals, nothing outside the file should be affected.

For tests, I want to pin down that output is unchanged. The description splitter should return null for null or empty input. It should keep "c. " together with the following text, strip tags, and drop blank pieces. Lines split on "<br>" and "\n" should come out in the same order as before. _get_Measure should produce the same string for a multi-line measurement, for the "dimensions variable" case, and for a "10 x 8 in." followed by "and smaller" input, where the join with the original separator has to survive the rename. A lot page with a SaleLanding link should still fill lot_print_values from the right lot number.